The inventory import form has some untidy code. It casts `ftu` to types it already has. It sets the error-list button visibility twice in a row. Its progress-step variable is named `i50`, which has nothing to do with what the variable holds. I want this cleaned up with no change in behaviour, so the upload, cancel and progress-reporting paths are easier to read and safer to change later.

In the completion handler, the code casts `ftu` to `FileTransferUpload` into a local `ft` just to clear its `Guid`. In the close path it casts `ftu` to `BackgroundWorker` to call `CancelAsync`. Elsewhere, `ftu.Guid` is read with no cast at all, which suggests `ftu` is probably already typed as `FileTransferUpload`, and that this type derives from `BackgroundWorker`. If so, both casts do nothing, and I can drop the local and call `ftu.Guid = ""` and `ftu.CancelAsync()` directly. I still need to confirm the field's declared type, because if it is declared as `object` or `BackgroundWorker` the build will fail. Once I remove the local `ft`, I must also check that it is not used further down in that handler. Clearing `Guid` has to stay before the cancelled/result branches, because the close path depends on `Guid != ""` to decide whether to cancel.

Right after `progressBar1.Value` is set, the same `lookbtn.Visible` and `OutBtn.Visible` assignments appear a second time. Removing the repeat changes nothing, because the condition is identical each time. In the progress reporter, `i50` is really the number of rows per update, `Count / 100`. I'll rename it `step` and leave the condition exactly as it is: non-zero, `CurIndex % step == 0`, and `step > 500`. A quick check is an import large enough to cross that threshold. Progress should update as before, and closing the form mid-import should still cancel the transfer.